The start-new-world popup assumes exactly four exo pod type dropdowns. If the number of dropdowns changes, random-exo resolution and the enable/disable toggling either miss some dropdowns or index past the end. Both should work for however many dropdowns exist.

In StartNewWorldPopup, two loops walk cboListExoPodTypes with a hard-coded bound of 4. The first is in the RandomExos conduct branch, which resolves an exo type for each dropdown that has no selection. The second is in SubclassPreRender, which sets each dropdown's IsEnabled to the inverse of the RandomExos conduct checkbox. If the array holds fewer than four entries, both loops throw out of range. If it holds more, the extra dropdowns never get a random exo and are never disabled when the conduct is on. The array is the real source of truth, so I bound both loops by cboListExoPodTypes.Length instead of adding a shared constant that could drift too.

The loop bodies stay as they are. I still need to check elsewhere in the file for other places that assume four exo slots, such as where the array is built or where selections are saved. A test should build the popup with a count other than four and confirm that every dropdown gets resolved under RandomExos, that every one is disabled while the conduct is on, and that nothing throws.